Setting an entity's key property, such as c_conversion_rate_id or c_conversiontype_id, to the value it already holds still raises property-changing and property-changed notifications. Assigning an unchanged value should be silent, so the entity is not treated as modified and no spurious change events reach listeners.

Right now the setters for c_conversion_rate_id and c_conversiontype_id always call ReportPropertyChanging, store the value through StructuralObject.SetValidValue, and then call ReportPropertyChanged. None of this depends on whether the value differs. Re-assigning the same Int32, which probably happens when a form or mapper copies values back, therefore produces change notifications for nothing. The entity then probably looks modified to the change tracker, and writing back a key value that has not changed may be rejected. The same unconditional pattern appears in the setters of other entities in this namespace, so they need the same guard.

I'll compare the backing field with the incoming value. Only when they differ will I run the existing three steps, in the same order. Both properties are plain Int32, so != is a simple value comparison and null needs no handling. A test should assign the current value and confirm that no changing or changed notification fires and the entity stays unmodified. A different value must still raise both notifications and update the property.